The Chinese code formatter only indents blocks opened with ASCII braces. Code typed with a Chinese input method often uses full-width braces ｛ ｝, and those blocks come out flat. The formatter also does not recognise full-width straight quotes ＂ and ＇ as string or character delimiters, so a brace inside such a literal can throw off indentation. The formatter should handle these full-width forms like their ASCII counterparts and leave the characters unchanged in the output.

Today ChineseCodeFormatter.Format normalises line endings to \r\n and indents by four spaces per brace level. It tracks depth using ASCII { and }. While counting, it skips string and character literals in ", ', “ ” and ‘ ’, line and block comments, and escaped quotes. So "类 甲｛\n整数 乙；\n｝" gets no indentation, and a ＂{＂ or ＇{＇ literal would wrongly open a block. I'll treat ｛ and ｝ as block delimiters everywhere the ASCII pair is used, including where a line starting with a closing brace is dedented. I'll also add ＂ and ＇ as literal openers that close on the same character, like the ASCII quotes rather than the paired curly ones.

I could translate the text to ASCII first, but the formatter should reformat layout without rewriting what the user typed, so the full-width characters must stay in the output. The full-width semicolon ； needs no special handling, since the formatter only changes indentation. How escapes behave inside full-width quotes probably needs a look; I'll mirror the ASCII handling. The tests should pin down two things. First, a full-width braced block indents its body and dedents the closing ｝. Second, ＂{＂ + ＇{＇ inside an ASCII block leaves the depth unchanged, so the following lines keep their expected indentation.